The Manitoba forms class keeps its forms directory, its file-path arrays and its master form list in private fields with meaningless two-letter names. A reader cannot tell which array holds the 428 pages, which holds the worksheet pages and which feeds the `AllForms` property without tracing every use. The same pattern appears in the other provincial forms classes. These fields should have names that say what they hold, so maintainers can work on the Manitoba form list safely. Form ids, form names, file paths, labels and flags must stay exactly as they are.

Today the Manitoba class builds its paths from a static string `UU`, which is "MBForms" plus the platform directory separator. It has three static string arrays built from it. `SU` holds MB428P5 to MB428P7. `OU` holds the three T1WS-MB worksheet pages. `FU` holds 428-MBP9 through 428-MBP13. The static `ZenleRexForm[]` named `CU` lists ten forms. Some take one of those arrays with a -1 argument, and others take one or two single paths built inline from `UU`. `AllForms` returns `CU`. Nothing is wrong with the behaviour. The problem is that none of these names says what the field holds.

The fix I want is a straight rename that follows what each field contains. `UU` becomes `formsDir`. `SU` becomes `form428Files`, since it backs the "428-MB" entry. `OU` becomes `worksheetFiles`, since it backs "T1WS-MB". `FU` becomes `form428P9To13Files`. I name that one after the file range it covers and not after the "428-MBP11/12" form name it is attached to, because the name should describe the array's contents. `CU` becomes `allForms`, which matches the property that returns it. I use the same vocabulary in the NU, NB and NL classes. Anyone moving between provinces then sees `formsDir`, `worksheetFiles`, `form428Files` and `allForms` mean the same thing everywhere.

I considered going further, for example building the paths through a helper or merging the provincial classes into a shared base table. That would change how paths are built and how each province declares its forms. It would also mix a risky structural change into what should be a review-by-eye rename. Keeping field declarations, initialisers and argument order untouched means each constructor call still gets identical strings. In particular, `formsDir` still uses `System.IO.Path.DirectorySeparatorChar`.

A few things I deliberately do not touch. The doc comment warns that form names must match the strings added by `PrintForms` and `GetNonCondensedPrintForms`. Since I am not editing any name literal, that contract is unaffected. The comment also notes two entries share id 28, "P428S3" and "MBT5008". A rename is the wrong place to change ids, so that stays as is here and deserves its own look. The fields remain `static` in this class, while NU, NB and NL use instance arrays for their form list. I keep each class's existing static-or-instance choice.

The fields are private, so any other references can only be inside this class. I still need to search the rest of the Manitoba file, including `PrintForms` and `GetNonCondensedPrintForms`, for any use of `UU`, `SU`, `OU`, `FU` or `CU`. The compiler would catch a miss, but I want the search to be complete before building. In the NL class I rename only the fields that map to these shared names. `KU` and the `MU` id counter follow a different pattern, and the counter's order-dependent behaviour is subtle enough that I prefer not to touch it in this pass.

A test should pin down that `AllForms` is unchanged in content. It should check the same count, and for each entry the same id, form name, file path or paths and flags, in the same order. The path strings are worth checking explicitly, since they are the likeliest place for a typo: each should start with the "MBForms" prefix and separator and end with the expected XML file name. A similar snapshot for the other provinces would confirm their renames too.